In TrialBalance, the normalized tax type is held in a two-letter local named `tt`. It is easy to misread, especially in a method that already has many short names and builds long SQL strings. The local should get a descriptive name so that the checks for "TAX FREE" and "GST" are clear at a glance. The SQL produced and the report results must not change.

TrialBalance takes `taxType`, null-coalesces it, trims it, upper-cases it with the invariant culture and stores the result in `tt`. That value is used in two places: it sets `taxFree` by comparing against "TAX FREE", and much further down it guards the GST-only `Tax(false, ...)` calls for IGST and CGST with `tt == "GST"`. The method is crowded with terse names such as `f`, `t`, the local function `J` and `Tax`, plus interpolated SQL fragments like `x.\`tx\``. A reader who reaches the GST check has to scroll back a long way to learn what `tt` means. I'm renaming it to `upperTaxType`, which says what the value holds: an upper-cased, trimmed tax type.

I'm keeping the change to the rename alone, with both uses updated. I considered comparing with `string.Equals(..., OrdinalIgnoreCase)` on the raw input instead of normalizing first. That would be a behaviour review rather than a readability fix, and the trim step means it would not be fully equivalent. I'm also leaving `taxFree` as it is, since it already reads well. The new name must not clash with another local or a `Tax` parameter inside the lambdas; that needs a check when I make the change. No test is strictly needed, but if there is coverage for TrialBalance, the generated SQL for "GST", "tax free" and a null tax type should stay byte-for-byte the same.